Several identifiers in the game code are misspelled, and they are public names that other scripts and the test suite read directly. The fight report's start time is called `benginTime`, the player controller's current waypoint index is `palyer_route`, and a couple of private fields (`failHitRaTeLabel`, `texutre`) are mistyped too. These typos make the code harder to search and read, and they keep spreading as new call sites copy them. Rename them to the correct spellings everywhere they are used, so that the build and the existing gameplay tests still pass and nothing behaves differently.

The level-flow script leans on two misspelled public fields that belong to other classes. When combat starts, it writes `FightReport.Instance.benginTime = Time.time`. It also reads and writes `playerAIController.palyer_route` in many places. `restart_game` resets it to 1, and the per-frame movement check uses it to pick the current waypoint from `route_list`. `adapt_target` snaps the player onto the waypoint once within 0.2 units, increments it, and then indexes `route_list[palyer_route - 1]` to load that point's story. Finally, the per-game branches for `currentGameId` 1 through 5 index `route_list[palyer_route]` to decide which map group to activate. A few comments repeat the misspelling as well.

Nothing is broken at runtime. The issue is that these are public names, so the typo travels: `FightReport.ReportLevel` computes elapsed time from `benginTime`, `playerAIController` respawns via `PlayerReborn(palyer_route)`, and the test helpers (`WinLevel`, the fight and scenery tests, the end-report tests) all poll `Player.palyer_route` or set `r.benginTime`. Anyone searching for "player_route" or "beginTime" finds nothing, which is the real cost.

I'll do a straight rename of the declarations and then update every reference. In this file that means the one `beginTime` assignment, every `player_route` access, and the comments that mention it. Elsewhere it means the `FightReport` field and its use in `ReportLevel`, the `playerAIController` field and its use in respawn, and the test files. While I'm in `FightReport` I'll also fix the private `failHitRaTeLabel`, and in `DemageShow` the private `texutre`. Both are purely internal, so they carry no risk outside their class. I'm leaving names like `DemageShow`, `demageTextrue` and `route_list` alone. `demageTextrue` is a public serialized field, so renaming it would drop the texture assigned in the inspector. The class rename would also ripple into scenes. That is more risk than a typo cleanup justifies.

The real edge case is Unity serialization. `palyer_route` and `benginTime` are public fields, so if any scene or prefab saved a value for them, the rename orphans that value. `player_route` then falls back to its initializer of 1, and `beginTime` to 0. That is probably harmless, because the fight code assigns `beginTime` at start and `restart_game` resets the route to 1. Still, a value other than 1 saved on a player prefab would be silently lost. I should check the serialized assets, or add a `FormerlySerializedAs` attribute if any are found. Other scripts I haven't touched may also read these fields, and the compiler will flag them.

The logic stays exactly as it is: the 0.2 distance snap, the `- 1` offset when loading the story, the bounds checks against `route_list.Length`, and the per-game `route_number` comparisons. I'll make sure a rename-all doesn't accidentally change local names like `adapt_target` or `move_target`, or touch string literals.

For tests, the existing suite should pin this down once it is updated to the new names. `WinLevel` and the fight and scenery tests wait for `player_route` to reach 2 and then 3, which covers the waypoint advance. The end tests compute elapsed seconds as `endTime - beginTime` and check the label text and coin bracket, and they set `beginTime = 0` to probe the bracket thresholds. If those pass unchanged apart from the names, the rename has preserved behaviour.